The queue-ticket component is hard to read because many locals and one field have throwaway names such as win, tmp, tmp1, tmp2, w_Color, sjson, itime, ws, task1, task3, and first/second (which hold the values of the "second" and "third" JSON keys). Anyone maintaining prompt handling, background image selection, ticket parsing, printer-type selection, or QR-code path lookup has to trace each variable to learn what it means. I want these names to describe what they hold, with behavior left exactly as it is, so the code is easier to review and change safely.

This component keeps a single PromptWindow in a field called win. ShowPrompt, ShowError and ShowWaiting each close any existing window, create a new one and show it, and HidePromptWindow hides it. Further down, in the window-matching loop, the foreach variable is also named win, and a JSON object there is called winJson. Reading the prompt code and the loop side by side is confusing. I'll rename the field to promptWindow and update all four methods that use it. Then the loop's win is only the loop variable.

Prepare has its own set of poor names. tmpUpImage and tmpDownImage are the resolved local paths of the background images, built from FilePrefix with slashes turned into backslashes. tmp1 and tmp2 are the server type name and the alias name. w_Color is the waiting-text color. Later, the check that decides whether to split serverTypeName on the literal "\n" sequence tests tmp2 again, which hides the fact that it is really asking whether an alias was configured. Renaming these to upImagePath, downImagePath, typeName, aliasName and waitTextColor makes the fallback chain easier to read. That chain is: the down image falls back to the up image, then to the default. All references to a renamed variable have to change together, including the late aliasName check and the fallback that assigns upImagePath to mDownImageSrc.

The ticket-taking parser reads json["second"] into an object it calls sjson, and reads the "remark" field into itime before parsing it as the wait time. I'll call these ticketJson and waitTimeText. In the window lookup, ws becomes waitingWindows, so the inner loop plainly iterates the comma-split waitingWindow string. In the QR-code lookup, the locals first and second actually hold json["second"] (the token) and json["third"] (the path suffix). Those names clash with the keys they read. tokenJson and pathJson fix that. The token value is assigned and never used, and I'm leaving that as it is, since this work only renames. Elsewhere, the printer-type switch reads tmp, which becomes printType, and the two tasks become takeTicketTask and qrCodeTask. In the config fetch, boolSuccess becomes success.

I considered a broader cleanup: extracting the repeated close-and-recreate logic in the three Show methods, or collapsing the duplicated image path resolution into a helper. Both would change structure and mix refactoring with renaming, which makes review harder. Keeping this purely lexical means every change can be checked by eye and the runtime behavior cannot move.

The risks are shadowing and missed references. The new names must not collide with existing fields or locals in the same scope. aliasName and typeName look unused elsewhere in Prepare, but I should confirm that. The same goes for success and printType in their methods, and for promptWindow, which must not conflict with any other member. The JSON key strings ("queue", "iD", "remark", "second", "third", "winNumber") and the config key "PrintType" must stay untouched, because only identifiers change. The log message text stays the same too. Since win is a private field and nothing outside the class should reference it, I expect no other file to need changes, but a project-wide search is worth doing.

For verification, the build succeeding is the main check, because a missed rename fails to compile. Beyond that, it's worth testing that the existing flows behave the same as before. A prompt shown while another is open should still close the old one. A missing down image should still fall back to the up image, and then to the default. An alias name containing "\n" should still split into lines. An empty remark should still leave waittime untouched. The printer type should still be lowercased before the switch.